In the multi-folder window, dragging folders over the list adds them as soon as the drag enters the panel, before the user releases. The drop can't be cancelled, and a drag that just passes over still loads folders. Folders should be added only when actually dropped. Rows should also each sit on their own line. Clearing the list should free the rows, not just detach them.

Right now flowLayoutPanelCarpetas.DragEnter is wired straight to ArrastrarObjeto, so the whole load runs on entry. Because DragEnter never sets e.Effect, the drag also probably shows the no-drop cursor. I want DragEnter to do only one thing: set DragDropEffects.Copy so the panel takes the drag. ArrastrarObjeto then moves to DragDrop. The same pattern is used for the icon, emblem and preview panels, so they all behave alike. In the add path, SetFlowBreak is called with carpeta, the wrapper object, but the panel actually holds carpeta.PanelCarpeta. That means the flow break is set on something that isn't a child, and the rows are probably not breaking as intended. The fix is to pass PanelCarpeta. The sync variant in another file needs the same fix.

The clear routine removes controls with Controls.RemoveAt(0) in a loop. That detaches them but leaves their handles and images alive. Calling Controls[0].Dispose() instead also removes each control from its parent, so the while-count loop still ends. Because it always works on index 0, it still avoids changing the collection during enumeration.

A test should fire a drag-enter and assert that the effect is Copy. It should also check that nothing is added until the drop event fires, and that the folders appear after the drop.